Document template prompts don't work end to end. When a template version has prompts, the form currently gets only an empty selection slot per prompt and has nothing to offer the user: no rows, no column headings. Whatever the user picks never reaches the generated document either. Each prompt should list the rows its configured query returns for the current case, with column headings. The items the user picks at each prompt should then appear in the merged document as a list field named "Prompt <id>", so templates can print the chosen items.

Right now LoadPrompts sets TemplateCase on the version if it isn't already set. It returns early if there are no Prompts. Otherwise it walks the prompts and adds an empty DocumentTemplatePromptSelection for any prompt that doesn't yet have one in PromptSelections, with empty Selections and AllSelections lists. So the form gets placeholders for answers but nothing to choose from. Nothing in this file turns the user's choices into document data either.

The missing piece is the source of a prompt's choices. A cDocumentTemplatePrompt has an ActionID. I'm treating that as the ID of a cQuery held in the globals' Queries collection. I'll give the prompt a LoadRows(pCase) method, added to the partial class. It looks up the query only when GlobalClass casts to cGlobal and ActionID is positive. It clears the query's field values, fills them from the case when there is one, runs the query, and reads the first table. The first column becomes each row's integer ID and the remaining columns its string values. The names of those remaining columns go into ColumnList as headings. Rows stays Nothing until LoadRows has run, so callers can tell "not loaded" apart from "loaded, empty". If no query is found, LoadRows exits and leaves Rows and ColumnList untouched.

LoadPrompts will call LoadRows for each prompt instead of making placeholder selections. That drops the placeholder behaviour, so I still need to check that the form and whatever posts selections back can cope without a pre-made PromptSelections entry. I think it's cleaner for the form to create selections itself from what the user picks than to seed empty ones here. I'm keeping the first-column-is-ID rule rather than adding per-prompt column configuration. That matches how the list values already carry an Id and a Value, and it keeps prompt setup down to choosing a query.

For the merge I'll add AsposeWordsProcessor.AddPrompts(pData, pTemplate, pCase). For each selection, it finds the prompt by DocumentTemplatePromptID and skips selections whose prompt no longer exists. It loads the rows if that hasn't happened yet, which covers a version rebuilt from posted data where LoadPrompts never ran on the server. It then builds a DocumentTemplateList named "Prompt " plus the prompt ID, with a TemplateField marked Prompt = True. The values are the rows whose ID is in Selections, each shown as its values joined by ", ". A Nothing Selections counts as empty, and so does a Nothing Rows. Any existing list of the same name is removed first, so calling this twice doesn't duplicate the field. The values follow the query's row order, not the order the user clicked. I think that's acceptable, but it's worth noting.

Edge cases: a query whose first column isn't numeric gives whatever CIntFromObj returns for it, possibly 0, which could make IDs collide. A query that returns no table would fail at Tables(0), so I need to check what RunQuery returns. A chosen ID that no longer appears in the case's rows is silently left out. Whoever builds the document still has to call AddPrompts before merging, and that caller has to be found and changed.

Tests should cover several cases. LoadRows should map the first column to ID and the rest to Values and ColumnList, and should leave Rows as Nothing when ActionID is 0 or the query is unknown. AddPrompts should produce exactly one "Prompt n" list holding only the chosen rows, with values joined by ", ". It should yield an empty list when Selections is Nothing, and it should skip selections for missing prompts.